When CheckQuality gets a null model or log metrics that are not a LogMetrics, it reports NotRepresentative. This fallback should be reported as Biased instead, so that callers see the worst rating for a result whose quality cannot be judged at all.

CheckQuality falls through to a final return whenever the model is null or logMetrics is not a LogMetrics. That return gives Representativity.NotRepresentative, and the comment above the check says the same. Inside the guarded branch there is a ratio-based grading, and one path returns PossiblyBiased. The fallback is meant to flag "we cannot assess this", so I am moving it to Biased. I am changing only that last return and its comment, and I am leaving the ratio logic alone.

I still need to check that Biased exists in the Representativity enum. I also need to check whether NotRepresentative is still used elsewhere, and how callers or UI code map these values, since anything that compares against NotRepresentative for the null case probably needs to be updated. Tests should cover two cases, a null model and a non-LogMetrics ILogMetrics implementation, and both should yield Biased. A valid-input case should keep its existing rating.